Login statistics need to be stored in the database next to the existing access log. Today the data context has no set for them, so no code can query or save such records. They should map to a table named "LoginStatistics", so that reporting and tracking of user logins work.

The context exposes one DbSet per entity. For each one, OnModelCreating pins the table name explicitly with ToTable, as it does for LogAccesso with "LogAccessi" and LicenseUser with "LicensesUsers". A LoginStatistic entity has no set and no mapping, so EF won't track it or create a table for it. I'll add a LoginStatistics DbSet beside LogAccessi and map it to "LoginStatistics" in the same block, keeping the explicit-naming convention so EF's default pluralisation never decides the name.

The interface the controllers use, IQuoteContext, probably needs the same property if code reaches the set through it. That still needs a look. The schema changes, so this probably needs a migration or a database update as well. A test should check that a LoginStatistic can be added and read back through the context, and that it lands in the "LoginStatistics" table.